Sales paid with payment id 10, the web payment, are not handled like the other mobile payments. When that payment is active and internal, its mobile payment details are never saved against the sale. It also gets a different result code from ids 2 and 13. Web payments should be recorded and reported the same way as MobilePay (ids 2 and 13), so the sale data is complete and consistent.

Three places in this helper decide whether a payment counts as a mobile payment. Two are the branches that call `_addData.MobilePaySaleHeaderAsync(localBilagnrId, paymentInfo, cardScheme)` when `dankort != 0`, the payment id is 2 or 13, and `GlobalInfo.ActivePayments` holds that id marked `IsInternalPayment`. The third is the mapping that returns 12011 for ids 2 and 13. Payment id 10 appears in none of them. At the first save site the comment says the card-terminal branch is tried otherwise, so a web sale probably falls through to terminal handling or to nothing. At the mapping it falls through to whatever follows. The cause is just the hard-coded id list.

I'll add id 10 to all three conditions and keep the active-and-internal guard, so an inactive or external web payment still takes the old path. Pulling the ids into a shared set would be tidier, but the ids are already spelled out inline at each site, so a minimal, parallel edit keeps this easy to review. I'll update the comment too. A test should pin down three things: payment 10 that is active and internal saves the MobilePay header; a non-internal payment 10 does not; and the mapping returns 12011 for id 10.